The reference format editor control does not link up with the code that hosts it. The host dialogs refer to the control and its members by the names `_c22c_`, `_fcf2_`, `_f3ad2_`, `_f3add_` and `_f3ce2_`. The control still exposes `ReferenceFormatControl`, `ShowResetButton`, `SetFormat`, `GetFormat` and `GetSuppressInherited`, so the project does not build. The control's public surface should answer to the names its callers use. Its behaviour must stay exactly as it is: loading a format, reading it back, the suppress-inherited flag, the hidden reset button and the preview.

At present the control exposes a parameterless constructor that fills the six drop-downs and hides `ff_ResetButton`. It also has a write-only `ShowResetButton` property and a public `SetFormat(string, bool)`, which does nothing for a null format and otherwise forwards to a private `SetFormat` overload taking every textbox/combo/textbox triple. `GetFormat` builds the format string, and `GetSuppressInherited` returns `ff_SuppressInherited.Checked`. Internally, `UpdatePreview` calls `GetFormat`, and `LoadFormat` calls `SetFormat`. Nothing in the logic is wrong. The problem is only that the names differ from what the host code expects.

The sibling designation format control in `DsgnCtrl` is being renamed the same way, to `_c212_`. Its comment now says the reset button stays hidden until the host sets `_fcf2_`, so the hosts probably use one shared set of names for both editors. I'll bring this class into line. The type becomes `_c22c_`, with the constructor renamed to match. `ShowResetButton` becomes `_fcf2_`, `GetFormat` becomes `_f3add_`, and `GetSuppressInherited` becomes `_f3ce2_`. Both `SetFormat` overloads become `_f3ad2_`. I could keep the old names and add forwarding members, but that leaves two spellings of every entry point and a class name the hosts still can't find. A straight rename is simpler and matches what the sibling control does.

Renaming both overloads together matters. The public two-argument method calls the private many-argument one by name, and keeping them as overloads of one name lets that call resolve exactly as before. The argument counts differ, so there is no risk of ambiguity. The internal callers have to follow: `UpdatePreview` must call `_f3add_`, and `LoadFormat` must call `_f3ad2_`. The constructor comment that names the property should also be updated so it stays accurate. Private helpers like `UpdatePreview`, `LoadFormat` and `OnFormatSelectionChanged` keep their names, because only the surface used by hosts is in question. Any event wiring in `InitializeComponent` probably refers to those handlers, so it stays valid. I still need to check whether a designer file or resource refers to the class name.

For edge cases, the null-format guard must still leave everything untouched, including the suppress-inherited check box. The feature check that hides `ff_SuppressInherited` must still run inside the private overload. The reset button must still start hidden, and `_fcf2_` stays write-only.

For tests, the first thing to pin down is that the hosts build against `_c22c_` and its members. After that, two behaviour checks matter. Passing a format into `_f3ad2_` and reading it back through `_f3add_` should give the same string. The flag should come back through `_f3ce2_`. A null format should leave the previous state in place. Setting `_fcf2_` to true should show the reset button, and the preview text should still update when a selection changes.